The calculator's C, CE and % keys do nothing useful right now. C should clear everything and show 0. CE should throw away only the number being typed and keep the pending operation. % should finish the pending operation using the typed number as a percentage of the held value. Tests should cover all three so the behaviour stays put.

In the button handler, the "C" and "CE" cases are empty placeholders. There is also an early exit that fires when a result is held and nothing has been typed since (Total <> 0 And Subtotal = 0). It stores the button as the new pending operator and returns. So C or CE pressed after a result would be saved as an operator. I am excluding C and CE from that shortcut rather than moving them ahead of it, because that keeps the existing Select structure intact. C sets the display to "0" and falls through. My understanding is that the code after the Select already forgets the held value, the entry and the operator, though I still need to confirm that. CE sets the display to "0", resets Subtotal and CommaON so a new decimal point works, and exits before anything else runs.

For %, I branch on OldbtnSingn. Plus and minus add or subtract Total * Subtotal / 100. Times gives Total * Subtotal / 100. Divide gives Total / Subtotal * 100. "5 %" with no pending operator should leave 5 shown. The tests should pin down these cases: C in the middle of an expression, CE keeping the operator, the decimal point after C or CE, chaining "+ 5 =" after a percent, and "5 %".